Splitting a "Path.Property = value" line at its assignment token is written out separately in several places, including property lookup in response messages and SetProperty on the device. That repetition is easy to get subtly wrong. The parsing should live in one place in the command language so every caller splits lines the same way.

Today each caller does the same thing by hand. It finds CommandLanguage.Assignment with an ordinal IndexOf, bails out when the index is negative, and takes the substrings before and after the token. The response lookup keeps both halves untrimmed and matches the path exactly or by a "." + property suffix. SetProperty trims both halves before it parses. I'll put a static try-style splitter next to the other formatting helpers in CommandLanguage. It splits at the first occurrence and returns false, with null outputs, when there is no token. It doesn't trim, because the response lookup compares raw text, so trimming stays with SetProperty.

Edge cases: a value that itself contains the token must stay intact after the first split. A line with no token must be skipped as before. Both existing call sites need to switch over, and any other hand-rolled splits should probably get a look. Tests should cover the no-assignment case, a repeated token, and untrimmed surrounding whitespace.